The client keeps state that it records but never reads back. This covers the room's list of invited friends, the friend invitations, the clover mail and the rank refresh countdown. This dead state adds upkeep and confusion. The public methods that callers use should keep working while holding nothing.

Today RoomModule keeps an invitedFriends list. AddInvitedFriend and RemoveInvitedFriend add to it and remove from it, and the room-reset path clears it alongside isInvited, isAutoQuit and canWarnHostQuit. The other state follows the same pattern. FriendDAO stores Invitations in LoadInvitation, MailDAO stores CloverMail in LoadData, and RankDAO stores NextRecordLeftTime in LoadRecordRefresh. As far as I can tell nothing consumes any of these values, so they are write-only. I still need to search the whole project for readers before I drop the fields.

I could delete the methods too, but network handlers and UI code probably call them with server data. So I keep AddInvitedFriend, RemoveInvitedFriend, LoadInvitation, LoadRecordRefresh and MailDAO.LoadData with their current signatures and empty bodies where nothing is left to do. That keeps the callers untouched. MailDAO.LoadData still takes cloverMail and still sets Mails. A test should check that these calls still run without error and that Mails loads as before. The reset path must compile without the Clear call.